The Planet class has a few local variables whose names say nothing about what they hold. In the colonization check, the foreign-affairs department is held in a variable called `agency`. In the methods that add and remove curiosities, the per-difficulty curiosity count is held in `propertyValue`. Someone reading these methods has to trace back to see what the value means. I want these locals to have descriptive names, so the code reads clearly when it is reviewed or changed later. Behaviour must stay exactly the same: the same checks, the same property updates and the same values.

In the colonization eligibility path, when the empire does not own the system and is a MajorEmpire, the code gets a DepartmentOfForeignAffairs through `empire.GetAgency`. It asserts the department is not null and then, for each neighbouring or close ColonizedStarSystem owned by another empire, calls `CanColonizeNeighbours`, returning false on the first failure. The local is named `agency`, which repeats the generic call and not the type. In the curiosity add and remove methods, the code formats a property name from `CuriosityCountFormat` and the curiosity's difficulty. It reads the current value into `propertyValue`, writes back that value plus or minus one on the planet, refreshes, and, if a ColonizedPlanet exists, writes the same adjusted value there and refreshes it too.

The only problem is readability. `propertyValue` hides that the number is a count of curiosities at one difficulty. That count is the thing the nearby comment explains is kept in step between planet and colonized planet. Naming it `curiosityCount` makes the shared +1/−1 arithmetic obvious. Naming the department `departmentOfForeignAffairs` matches its type and says what the `CanColonizeNeighbours` call is made on.

I could also pull the repeated read-adjust-write sequence into a helper, or compute the new value once into its own local. I'm not doing that here. The intent is a pure rename, and restructuring would widen the review surface for no behavioural gain. The odd `(float)` cast on an expression that is already a float, in the add path, stays as is. Removing it is harmless but not part of this rename, and leaving it keeps the change purely mechanical.

Every use of each renamed local sits inside its own method body, so nothing outside these blocks needs editing. I just have to make sure no other reference to `agency` or `propertyValue` in those scopes is missed, or the file won't compile. The existing tests are what should pin this down. Adding and removing a curiosity should still change the per-difficulty count by one on both the planet and its colonized planet. The neighbour check should still reject colonization whenever `CanColonizeNeighbours` fails for any foreign neighbour.